The tool's input profiles no longer match the input library's API: the library renamed its mouse event values, and key profiles now take an explicit trailing flag. This tool has to bind again as before so that clicks, moves, Escape and right-click keep working.

GetProfiles in this creation tool yields a left-button MouseProfile for MouseClickId and a MouseProfile for MouseMoveId with both buttons released. It binds the Escape key to BackId, and a right-button press shares BackId so it steps back like the key does. It uses MouseEvent.Down and MouseEvent.Move and builds the Escape KeyProfile from just an id and a key. The profile types in the input layer have changed. The mouse events are now MouseDown, MouseMove and MouseUp, and the other tools pass KeyState.Down and a false flag to KeyProfile. So this file probably no longer compiles, or binds the wrong way, until it follows suit.

I keep the change mechanical. Down becomes MouseDown and Move becomes MouseMove. The Escape profile gets KeyState.Down plus false, matching the Groups and Selecting tools, so key handling behaves the same in every tool. The button-state pairs stay exactly as they are, so the right-button back gesture is unchanged. A test should check that a left press runs the click action, a move with no buttons held runs the move action, and both Escape and a right press run the back action.